The ten-minute background job can throw, for example when a Renravel notification's sub_date has been cleared through its Edit form. Because the job is an async void timer callback, nothing observes the exception, and it can end the whole process. The job should log such failures as errors, and the dashboard should keep serving requests. The test suite also needs a way to check that the program logged an error, so this behaviour can be covered by a test.

The service is being changed to wrap refershDayTotal in a try/catch and log what it catches. A test can only confirm this if it can see what the program logged. The test fixture currently overrides ConfigureWebHost just to set the DefaultConnection string. Nothing in it records log output. I could have a test swap the service's ILogger for a mock, but that ties the test to one class's logger and to how it logs. Capturing at the host level is simpler. I'll add a logging provider in ConfigureWebHost that puts every logged exception at Error level or above into a public ConcurrentQueue<Exception> on the fixture. A concurrent queue is needed because timer callbacks write to it from thread-pool threads while the test reads it.

One small private class can serve as both ILoggerProvider and ILogger. It returns itself from CreateLogger, returns no scope, and reports itself enabled only for Error and above. Log enqueues only when an exception is attached, since an error message alone has nothing to match on. The queue is shared across every test that uses the fixture, so a test should look for a specific exception type, not an empty queue. It should also poll with a bound, because the callback finishes asynchronously. The test should confirm two things: an InvalidOperationException appears in the queue, and a page such as /Users/MainPage still loads afterwards.